Restrictions read from book pages are currently never applied. A temporary placeholder always returns an empty set of restrictions for every page, so the battle logic behaves as if no page has any. Now that the book itself can report a page's restrictions, the placeholder should go so the real ones take effect. Restriction text with stray whitespace should also be handled consistently.

At the bottom of this file there is a static extension class in the Libreria namespace whose `DevuelveRestricciones(this Book libro, int pagina)` always returns an empty array. Its own comment says to delete it once Book gains that method. Book's instance method wins over the extension anyway, so the class is dead weight, and the `using Libreria;` at the top probably exists only for it. I'll delete both, after confirming nothing else in the file relies on that namespace import.

Now that real restriction strings come through, `AplicaRestriccion` trims only for the emptiness check. It then passes the untrimmed string to `CompruebaRestriccionCancelada` and `CompruebaPrecondicion`, so padded text could fail to match. I'll trim once at the start and use the trimmed value everywhere. A test should check that a restriction with leading or trailing spaces is matched the same as the clean one, and that a whitespace-only restriction is skipped.